The stage test classes borrow helpers from each other. St2Tests calls intro, text-shown, pick and clear helpers that live on St1Tests. Other stage tests reach into St6Tests, St11Tests, St16Tests and St21Tests for dials, key presses, shine lookups and digit sprites. Because of this, each stage's tests depend on the layout of unrelated stage test classes, shared helpers are hard to find, and moving or trimming one stage's tests can break others. The shared scenario helpers should sit in one common place that every stage test uses the same way, with the stage tests' behaviour left as it is.

Right now St2Tests runs its setup through St1Tests.Intro<GM_St2>(2, Scene, 117), which is expected to return 116 and 117. It checks dialogue with St1Tests.Shown(textNo, count), picks an action with St1Tests.Pick(n) and finishes with St1Tests.Clear(2). None of these is specific to stage 1. They sit on St1Tests even though other stages need them too. The same pattern recurs across the suite. St12 uses St6Tests.Said, St6Tests.Press and St6Tests.Objs and St11Tests.Dials. St17 uses St16Tests.Shines and St16Tests.Off. St23 uses St21Tests.Many and St21Tests.Digits. So there are near-duplicates such as Objs and Many, and no one knows where to look.

I am moving all of these onto a single static Stage class and having every stage test call Stage.X. I could leave the helpers where they are and just add more cross-references, but that keeps the tangle. I could also put them in a base class that the test classes inherit, but the helpers are static and the test classes are plain, so a static utility is the smaller move. Where two helpers do the same job, like St21Tests.Many<T> and St6Tests.Objs<T>, I keep one name, Objs<T>, so callers such as St23 switch over.

For St2Tests the change is purely mechanical. Each St1Tests.Intro, Shown, Pick and Clear becomes the Stage equivalent with the same arguments: the intro expectation of 116 and 117 for stage 2 with 117, Shown(118, 2), Shown(119, 1), Shown(120, 1), Shown(121, 0), Shown(116, 3), Pick(2), Pick(0) and Clear(2). The Room calls and the assertions stay as they are. The other stage files that use these helpers need the same rewrite. I still need to check the remaining stage files for leftover references to the old owners. Once the bodies move, those old static members should be deleted rather than left as forwarding stubs.

No new test is needed. The existing stage tests pin this down themselves. They must compile with no references left to another stage's test class, and every scenario should pass with the same expectations it had before. That shows the moved helpers behave identically. Any change in what Shown, Pick or Intro returns or asserts would show up straight away across many stages.